The web service model code spells out the server's status strings and the 64-bit application server name as inline literals in several places. If any of these values changes, each copy has to be found and edited by hand. The values should each be defined once and shared, so they cannot drift apart.

Today the status parsing switches on the raw strings "STARTING", "STARTED", "INSTALLED", "STOPPING", "STOPPED" and "CRASHED". It maps them to WebServiceStatus.Running, Paused or Crashed, and throws InvalidOperationException for any other text. Separately, Is64Bit compares Name against the literal "Application64". These strings are probably also used wherever requests are built or responses are checked, so a typo in one copy would fail quietly. I'll move the status strings into a WebServiceResponseConstants holder and refer to the 64-bit name through WebServiceManager.AppServer64bitName.

A switch expression needs constant patterns, so the new members must be const strings, not static readonly fields, or the cases will not compile. Each constant must hold exactly the old literal, because the match is case-sensitive and so is the Name.Equals check. The mapping and the throw for unknown text stay as they are. A test should check every status string against its WebServiceStatus, check that unknown text still throws, and check that Is64Bit is true only for the exact "Application64" name.